When a line is removed from the graph, its binary state labels stay on the axis and the graph keeps its old height. Each removed binary line should take its own state names off the axis, and the height should follow the number of lines left. Live data without a current measurement should not crash the graph. Interrupt points should be placed by PC time.

Today RemoveLine clears the series data and drops the view model from SeriesViewModels, and does nothing else. The label provider now keeps two axis places per line, in the order the lines were added, and drops a line's pair with RemoveBinarStates(index). So when a digital FastLineRenderableSeries goes, I take its position in SeriesViewModels before removing it and pass that position to the provider, if there is one. I still need to check that the positions in SeriesViewModels match the order in which the states were added, and how a non-digital line between binary lines affects that. After a removal I set ItemHeight to 80 per remaining line, with a floor of 140, so the graph shrinks as lines go.

AddActualData reads aValue.ValuePCTime without a null check. Its interrupt branch also shifts aValue.ValueTime, not the PC time that it compares against XMax. I fall back to DateTime.Now when aValue is null and shift pointDT itself. The sibling NewDataValue gets the same fix. A test should cover removing the first of two binary lines, after which the second line's names sit on places 0 and 1.